In the password strength validation, the local counter that tracks how many character-class rules a password meets is called `comple`. The name is unclear, and a reader has to work out that it counts satisfied criteria before compared against the threshold of three. I want the name to say plainly what it counts, with no change in behaviour or in the German messages.

The validation method resets `_SecurityValue` and fills `_ValidationText`. It checks the minimum length, then runs four rules: `_LowerLetterRule`, `_NonAlphaRule`, `_NumeralValidationRule` and `_UpperLetterRule`. Each rule that passes increments both `_SecurityValue` and the local `comple`. If `comple` is below 3, the method appends the text saying a secure password meets at least three of the criteria. The counter's name hides its purpose, so I am renaming it to `validCount`, which says it counts the rules that passed.

I considered deriving the check from `_SecurityValue` and dropping the local. I'm not doing that, because `_SecurityValue` is probably also incremented by the length check, so it isn't a clean count of the four character-class rules. Keeping a separate local counter is the smallest change with no behavioural risk. This is a pure local rename: the declaration, the four increments and the comparison all change together, and nothing outside the method can see the variable. Existing tests should pass unchanged. Still worth pinning down: a password meeting exactly two of the four classes gets the three-criteria message, and one meeting three doesn't.